The competition tests still carry temporary workarounds. Each test's setup creates an index on NOMENC(TYPO). The report test adds six sets of CONTBOUL* columns to CONRAP before it runs. The creation test forces the automatic-draw combo to "0" before saving. These patches hide whether the real test schema and the form's defaults are correct. I want the tests to run against the schema and defaults as they ship, with no per-test patching. The note on the dialog answerer should also describe accurately how it picks a row in the search window.

Right now `Start()` runs `db_Exec(0, "create index IX_NOMENC_TYPO on NOMENC(TYPO)")` and commits every time, tagged TEMP. `FBOULE06_ShowsAndSavesTheReport` loops i from 1 to 6 and alters CONRAP to add ID_CONTBOULJOU, CONTBOULMAR, CONTBOULNUM, CONTBOULPOI, CONTBOULPOI{i}PESE and CONTBOULTMP for each i, all as VARCHAR(255), also tagged TEMP. The creation test sets `cboTiraAuto` to the IDCombo index of "0" before clicking `btnGestionEnregistrer`. These all stood in for things the database definition or the form should supply. They are removed in the same step that brings those pieces into the real schema, which other files carry.

I only delete these lines and leave the surrounding logic alone. Keeping them would be harmful as well as redundant. Once the index and columns exist in the test schema, a second `create index` or `alter table add column` would probably fail on the duplicate. On cboTiraAuto, the creation test expects the save to be refused: mode stays MODE_CREATION and CONCOU stays at count 0. Without the forced value, the test relies on the form's own default for that combo. I still need to check that this default leaves the refusal for the same reason as before, not a new one.

The Answer summary says the search window takes "its first row". It should say it takes the row asked for, which probably matches how the handler already chooses. I need to confirm the handler body agrees. Afterwards the tests should pass unchanged on a fresh session. That pins down that NOMENC and CONRAP come up with the needed index and columns, and that the report is still shown and saved.